Error handlers across the database-access code call ToString() on values that are already strings, such as Hata.Message in the catch blocks that show a MessageBox. This is noise that makes the code harder to read and gets copied into new code. Please remove these redundant conversions while keeping every dialog's text and behaviour exactly as it is.

In this file there are three catch blocks, each catching Exception Hata, that pass Hata.Message.ToString() to MessageBox.Show. Two of them pass it as the text under the caption "Veritabanı Erişimde Hata Oluştu..". The third appends it to "Hata Oluştu:\n" under the caption "Erişim Hatası". Exception.Message is already a string, so the ToString() call only returns the same value. The fix is to pass Hata.Message directly. I am not touching the captions, buttons, icons or the Result return after the third block.

This is part of a wider cleanup. In another form the same pattern shows up as TextBox.Text.ToString() before Replace("'", "''"). In the connection form, boolean comparisons against a local ret set to true get simplified. I am keeping each of these edits behaviour-neutral rather than also reworking the error handling, so the change stays easy to review. Message is normally non-null, and string concatenation treats null as empty anyway. Because of that I expect the dialogs to show the same text as before, and there is little for a test to pin down beyond that.